The auto-compute helper used throughout the drawing code takes its calculation lambda through a parameter called `func`. That name says nothing about what the argument does and sits awkwardly beside the other parameters. The helper's parameter is being renamed to `compute`, and every caller that passes the lambda by name has to follow. The dimension arrow class passes it by name in all of its computed coordinates and in its angle property, so it stops building until those call sites match. The arrow must behave exactly as before: same geometry, same tick placement, same angle.

DimensionArrow builds most of its geometry from UIAutoCompute.Get. Each call passes a set of source properties and then a lambda by the named argument `func:`. The five-input calls take StartX, EndX, StartY, EndY and Sideshift. They produce the main line endpoints (Main1X, Main1Y, Main2X, Main2Y) and the eight tick coordinates (StartTick1X/Y, StartTick2X/Y, EndTick1X/Y, EndTick2X/Y). A four-input call further down takes only the endpoints and produces the angle in degrees from Math.Atan2. All of these name the lambda argument `func`.

The need comes from renaming the lambda parameter on UIAutoCompute.Get to `compute`. C# binds named arguments by parameter name, so every call written as `func: ...` stops compiling once that name is gone. Parameter names are part of the source contract. There is no obsolete-style shim for a named argument short of keeping a duplicate overload. Here the fix has to happen at the call sites.

I could instead drop the argument name and pass the lambda positionally, which would survive future renames. I'm keeping the named form because the argument list is long and mostly made of properties of the same type. The label `compute:` makes it clear at a glance where the inputs stop and the formula starts, so the call sites stay as readable as they are today. Swapping `func:` for `compute:` is the smallest edit that matches the new signature. It leaves the expressions untouched: the Gauge1/Gauge2 offsets along the direction vector, the Sideshift offset along the normal, and the sign tests on TickY + s that decide which tick gets the shift.

The main risk is touching a formula by accident while editing a dozen near-identical lines. Each lambda has to keep its exact parameter order (x1, x2, y1, y2, s), its conditions (`< 0` choosing `-s`, `> 0` choosing `s`), and its sin/cos pairing. The four-parameter angle overload needs the same rename, and I should make sure it still resolves to the right Get overload. Overload resolution uses the named argument too, so if only some overloads were renamed, a call could fail to compile or bind somewhere unexpected. I'll check that every arity of Get now uses `compute` consistently.

Other callers of UIAutoCompute.Get elsewhere in the project probably use `func:` as well. They all need the same treatment, and a full build will find any I miss. Any documentation or comments that mention the old parameter name should be updated too. The comments in this file describe the geometry rather than the argument name, so they stay as they are.

Since behaviour shouldn't change, a test should pin down the computed values rather than the rename. For a known arrow with fixed start, end, gauges and sideshift, it should check Main1X/Y and Main2X/Y against hand-worked values. The comment's example, where the main line end lands at (150, 10), gives one anchor. The test should also cover tick endpoints for a positive and a negative TickY + Sideshift so both branches of the conditionals run, and check the angle for a diagonal arrow. If those pass before and after, the rename is purely mechanical.